Fetching a plano de ação by id returns its meta without the meta's indicator, so callers cannot show which indicator the plan relates to. Updating a plano de ação by id should also load the existing record without the repository's tracked lookup, so saving is not disturbed.

The get-by-id query already filters out rows with DatExclusao set. It includes CodStatusNavigation and CodMetaNavigation and then adapts to PlanoAcaoReturnDto. The meta arrives without CodIndicadorNavigation, so any indicator data the DTO maps from the meta stays empty. I will chain a ThenInclude from the meta to its indicator. A meta with no indicator should still return the plan, with the indicator simply null.

UpdateByIdPlanoAcao loads the entity through _repository.GetById. That probably returns a tracked instance, and the update path then probably attaches or updates another instance with the same key, which would throw a tracking conflict. I will read it with AsNoTracking and FirstOrDefaultAsync on RowId, the same way FipPoligono is now loaded. I need to check the rest of the method to confirm the detached entity is still passed to the repository's update, and that the null check still gives a not-found result. Tests should check that the returned DTO carries indicator data, and that updating an existing id succeeds while an unknown id goes down the null branch.